Entering the field for the first time fails. On that first warp no world is open yet, so the warp coroutine reads the current world's index from a flyweight that does not exist. It then tries to close a world that was never opened. It also clears scene and finish effects on a main interface whose control may not be built yet. The first entry should go through cleanly, and later warps should behave as they do today.

Today the coroutine takes `WorldManager.Flyweight.Logic.Index` as the before-world without checking anything. It guards `mainInterface` against null but not `mainInterface.Control`. After the 0.8 second wait it always calls `WorldManager.Close()`. On the very first warp `WorldManager.Flyweight` is probably null, so the index read throws before anything else runs. `Close()` and the effect cleanup on `Control` may fail too. I'll check once whether `Flyweight` is null and call the result `opened`. When nothing is open, the before-world becomes -1, which cannot match any real world index, so any same-world comparison later falls through to a real transition. `Close()` runs only when `opened` is true, and the texture cleanup also requires `Control` to be non-null. I'd rather do this than make `Flyweight` always exist with some placeholder world, because a placeholder would have to stand for "no world" everywhere else too.

`Warp()` also reads `world.Flyweight.Logic` into locals it never uses. That read would throw in the same way, so I'm removing those two locals. Comparisons further down that use `beforeWorld`, and `strategy.Prepare()`, still need a look to confirm they handle -1. A test should enter the field fresh and check that no exception is thrown and `Close()` is not called. It should then warp between two worlds and check that `Close()` runs as before.